The MultiCraft code has several misspelled or unclear names. The most visible is the public static flag for whether Valheim Plus allows the cauldron, which is spelled "Couldron". Anyone reading the code or writing tests against it has to reproduce that typo. It should be reachable as `Valheimplus_AllowCauldron`. Elsewhere, parameters and locals with odd spellings or one-letter-ish names make the craft-button construction and amount-step logic harder to follow. I want these names corrected and made descriptive with no change in behaviour: same defaults, same button layout, same step amounts.

Today the plugin class exposes `Valheimplus_AllowCouldron` next to `Valheimplus_CheckWorkbench`, and the test suite asserts its default as false under that misspelled name. `ConstructButton` takes its argument as `inventoriGui` and repeats that spelling through every branch: the Auga background lookup, the vanilla parent lookup, the progress panel, and each cloned text element and created button. The amount handler accumulates its delta in a variable called `am`, multiplying it by 10 or 100 depending on the gamepad or keyboard modifier, before adding it to `CURRENTAMOUNT`. `DeLog` takes an `intervaL` parameter it never uses and always returns 0. A second file has the same kinds of names: its own `ConstructButton` with `inventoriGui`, `InitLogger(loG)`, and `CloneCraftButton` with locals `ori`, `val`, `component` and `t`.

None of this is a bug in behaviour. The cost is readability and the typo leaking into the public surface. I'll rename the field to `Valheimplus_AllowCauldron`, the parameters to `inventoryGui`, `interval` and `logger`, and the step local to `step`. In `CloneCraftButton` the locals become `craftButton`, `clone`, `rect` and `textChild`, which say what each object is: the source button, its instance, that instance as a RectTransform, and its text child. Every use inside each method has to follow, because a missed occurrence in `ConstructButton` would fail to compile rather than misbehave.

One option the code suggests is to keep the old field as an obsolete alias that forwards to the new one. That only helps if something outside the project reads the flag. Inside the project, the mis-spelled name exists only as a mistake, so a second name would keep it alive. Before settling on a plain rename I still need to search for string-based or reflective access to "Couldron". That includes config keys, Harmony patches that reference fields by name, and other mods. If nothing turns up, a clean rename is right.

Parameter renames are source-compatible for positional callers. They would break any call that uses a named argument such as `inventoriGui:` or `intervaL:`, so I'll check the call sites. The same goes for any Harmony patch whose injected parameters are matched by name against `ConstructButton`. That is probably none, but worth confirming. The `step` rename must leave the arithmetic alone. The sign still comes from `isPlus`. A small modifier still multiplies by 10 and a medium one by 100, checked with the else-if so they never stack. The clamp when `CURRENTAMOUNT` drops to zero or below is untouched. `DeLog` keeps returning 0 whatever is passed.

Besides the two source files, the test that checks default states must switch to `Multicraft.Valheimplus_AllowCauldron`. Otherwise it no longer compiles. Any other file touching the flag or the renamed parameters needs the same update, and the full solution should be rebuilt to catch stragglers.

For tests, the existing default-state assertion is the key pin. After construction with Valheim Plus settings applied, `Valheimplus_AllowCauldron` should be false and `Valheimplus_CheckWorkbench` true, exactly as before. It would also be worth pinning the step behaviour, since that method was edited. A plain plus or minus should move the amount by 1, a small modifier by 10, a medium by 100. Going to zero or below should land on 1 when anything is craftable and 0 otherwise, as the comment describes. That guards against a slip while renaming inside the arithmetic.